CreateNEL is hard to read because its locals have meaningless names such as num, arg, arg2 and conversion2. This hides that one value is the load case id and another is the prefixed name sent to the conversion table. The wanted outcome is clear, descriptive local names, with exactly the same behaviour for the nuid, luid, null-name and missing-table cases.

Today CreateNEL computes one id. If nuid is positive it builds "NC/" plus nuid and starts the id at nuid, and if m_ConversionTable is not null it replaces the id with the result of TableLoadCases.MapId for that string. The luid branch does the same with "NL/" and runs after the nuid branch, so when both are positive the luid result wins. The names num, arg, arg2 and conversion2 hide this. The luid branch reads like separate logic when it is really the same steps with a different prefix.

I am renaming num to id and both prefixed strings to caseName. Each caseName lives inside its own if block, so reusing the name, and reusing conversion for the table reference, causes no clash. I thought about pulling the repeated block into a helper, but I keep this to a pure rename so that the later branch still overwrites the earlier one exactly as before. The same naming cleanup is going into GetCombinationName, so the two methods stay alike. Tests should confirm that ids are unchanged with and without a conversion table, that the luid value wins when both uids are positive, and that the id stays 0 when neither uid is positive.